Two problems with the avatar animation pool. The sitting-idle animation is built from the wrong animation data. Also, when several threads take animators from one pool and hand them back at the same moment, the pool can get corrupted or throw. Each animator should then go to only one holder at a time.

Two problems are in this code. First, the factory case for AnimationID.SitIdle builds its CustomAvatarAnimator from _animDatas[(int)AnimDataIndex.Sitting]. That gives sit-idle the plain sitting data. The fix is to index with AnimDataIndex.SitIdle, the same way the neighbouring cases are written. Second, the recycle path, probably RecycleAnimation, picks maleQueues or femaleQueues by IsMale, takes the queue for the AnimationID, and calls Enqueue with no synchronisation. A plain Queue<T> is not thread-safe.

I'll lock on the individual queue object instead of switching the arrays to ConcurrentQueue. This keeps the existing Queue<AvatarAnimator>[] layout, and pools for different IDs and genders never contend. The lock only helps if the take side also locks the same queue around its count check and Dequeue. I still need to check GetAnimation for that; if it tests Count and then dequeues separately, both steps must sit inside one lock. A test should run several threads looping GetAnimation and RecycleAnimation on a single pool, such as Walking for male avatars. It should assert that no animator is ever held by two callers at once and that no exception occurs.